The arena (JJC) panel has three problems. It can throw null-reference errors when the user list refreshes before its item widgets exist. It also throws when the reward view updates before the arena info has arrived. And the fragment reward amount is written into the honor label, not the fragment claim label. Players see wrong reward text, and the panel can break.

UpdateJJCItems returns early only when ArenaUserList is null, then walks the users using TargetItems. If the user list arrives from the server before TargetItems is built, this probably dereferences null. UpdateJJCJiangLiReward reads JinJiChangInfo.IsGetReward with no check, so it fails if the info object has not been received yet. Separately, in the reward text setup, the copper line goes to UILabel_TongQianLQ, but JingjichangRewardsManager.StrSuiPian is assigned to UILabel_LabelRongYu. The matching claim label is UILabel_SuiPianLQ, so that looks like a copy slip.

I'm keeping the fixes minimal. I extend the existing early return to cover TargetItems too, since the method can't do anything useful without the widgets. For the "get" sprite, treating missing info as "not claimed" and hiding it is the sensible default, and the rest of the method doesn't touch JinJiChangInfo. I still need to check what UILabel_LabelRongYu should show now that nothing writes the fragment amount into it. A test should cover three things: calling both update methods with null inputs must not throw, and the fragment text must land in UILabel_SuiPianLQ.